The AbstractLogic partial class is hard to read and maintain. Its per-frame action gating, AI update, object height and radius lookups, HP bar creation and refresh, and object-type lookup all reach the action, movement, appearance, HP bar and parameter objects through long hex-like names that say nothing about what they refer to. Reviewers can't tell at a glance which component a line touches. The code should use the plain, meaningful names of the fields these accessors stand for, across every part of AbstractLogic, with no change in behaviour. That makes future fixes to this class practical.

Right now UpdateActingAndLogicState decides whether the unit is still acting by checking caad3f6f3d9e3dc2f15400a5e6b0e271b against the ATTACK and SKILL states. UpdateAI pushes the APPEARANCE and DEAD actions through that same name. GetObjectHeight and GetObjectRadius defer to c24f5840894b819b0221c61feef13c2b7 when it is set. The HP bar code stores and reads c9c0ffb2df8a823fa3af83b35c4c885eb. GetObjectType asks cba90017ffd43b87251755c1518eca280. RefreshHPBar reads the HP ratio from cc9668cef7455982728b1fd176cd4b835. None of these names hints at its role, and that is the whole problem. The logic itself is fine.

The member declarations make the mapping clear for two of them. cba90017ffd43b87251755c1518eca280 is a get/set property over appearanceObject, and c9c0ffb2df8a823fa3af83b35c4c885eb is a get/set property over hpBar. From usage, the action-playing object is actionObject, the height and radius provider is movableObject, and the thing with GetHPRatio is parameter. I'll confirm each of those three against its declaration before relying on it, since only the first two aliases sit next to each other there.

That same declaration block already has a pile of aliases over the same fields: mRigidBodyControl and characterMove both wrap movableObject, and _ActionObject wraps actionObject. Adding yet another readable alias on top of the opaque ones would only grow that pile. I'd rather have the code address the underlying fields directly and delete the two opaque properties for appearance and HP bar. I'm leaving the existing readable aliases alone because other code may depend on them. I'm also not touching other opaque members in this method set, such as cf49fbcb1382c71013fad28e88c43322a and c8a60bed55c9215a3d7c97a063ad8904d, because I can't yet tell what they map to. Renaming on a guess would be worse than leaving them.

Because AbstractLogic is a partial class, dropping the properties breaks every other part that still uses them. So the sweep has to cover all of them together:
- the damage-text and aggro code that uses the network object;
- the target-highlight code that calls into the HP bar;
- CheckWalkEffect and the skill-resource path that use the movable, action and appearance objects;
- the input and move code with the attack mode and targeter set;
- ClearTarget, which reaches into another instance's targeter dictionary;
- the update loop's ApplyMove and grounding checks.

After the sweep, a search for the removed property names across the project should come back empty before I build.

The edge cases are mostly about proving nothing shifts. The removed properties were pure pass-throughs, so assigning hpBar directly in CreateHPBar stores the same reference the setter would have. Reads return the same object, and Unity's overloaded null comparison sees the same instance either way. The guards keep their form: isActing still requires a non-null action object, an ATTACK or SKILL state and an unfinished action. GetObjectType still falls back to OBJECT_TYPE.NULL. The second call to CreateHPBar still returns the existing bar's gameObject.

Tests should pin that behaviour rather than the names:
- GetObjectHeight and GetObjectRadius return the movable object's values when it is present, and otherwise fall to the collider defaults of 1.5 and 1.0.
- CreateHPBar called twice yields the same object.
- RefreshHPBar pushes parameter.GetHPRatio() into the bar, and does nothing when either side is null.
- UpdateAI is skipped while an attack or skill action is unfinished, and runs otherwise.